The tar writing code is very hard to follow because the class that writes entries, the shared stream read and write helpers it calls, the tar header class and the header method that produces the raw bytes all have meaningless names. Anyone reading or fixing the tar output has to guess what each call does. I want these pieces, and the places that use them, to have clear, descriptive names that say what they are and do. Nothing about the tar output may change: same header, same data, same zero padding, same error messages.

The class c_o writes one tar entry in three steps. ComposeHeader fills a c_eo header with the name, modification time, size, user and group ids, mode and type flag. It then writes the bytes from c_4984aae() through c_q.c_a24a0127. Next it copies the data with a buffer, reading through c_q.c_727988ab. If the last read returns nothing, the rest of the declared size is written as zero bytes. Last, it pads with single zero bytes until the 512-byte record is full. Every helper call returns a bool, and a false result becomes a ZipException. The logic is sound. The trouble is that none of the names c_o, c_q or c_eo tells the reader that these are a tar writer, stream write and read helpers, and a tar header. A reader cannot tell a write from a read without opening the helper.

I rename rather than add comments or thin wrappers. A wrapper with a good name that forwards to c_q.c_a24a0127 keeps two names for one operation, and the opaque one stays in use elsewhere. Comments next to each call drift out of date. Renaming the class to TarWriterBase means renaming its constructor too. The helpers get ArchiverCommon.WriteToStream and ArchiverCommon.ReadFromStream, so each call says its direction. The header class becomes ComponentPro.Compression.TarArchiveHeaderBase, and its byte method becomes GetHeaderValue. I write the header type fully qualified in this file so the namespace it lives in is clear and the name cannot resolve to something else.

This is a cross-file rename, so every caller has to move together. c_p holds the long-name header and constructs the writer for the "././@LongLink" entry, so it needs the new header type and the new writer name. The entry collection class in c_en also writes its trailer through the old write helper. It moves to WriteToStream along with the other renames that touch it. Other callers of c_q, c_eo or c_o probably exist in files I have not checked yet. The compiler will flag any I miss, so a clean build is the first check.

I must not change behaviour along the way. FileNameLimit and LinkNameLimit stay at 61 and RecordMask at 511. The padding loop stays `while (amount < 512)`. The buffered copy keeps its `dataSize > buffer.Length` bound, and the final short read is still cast to int. The exception message strings stay byte for byte as they are. This change does not touch message formatting, the zero-fill branch, or how the header is serialized.

Tests should pin the bytes down. I would write an entry whose data length is not a multiple of 512 and check three things: the header bytes, the copied data, and the padding that brings the total up to a full record. These should match what the current code produces. A second case would pass a stream that returns nothing on the final read and check that zeros fill the declared size. A third would write a long name through c_p and check that the 'L' entry comes out unchanged. Because these are renames, any difference in output means a call was wired to the wrong helper.